The parameter classes report validation results and string encodings under names that don't agree with each other. Some use ValueOutOfRange and PackageChanged, others ValueInvalid and ValueOkAndHasChanged. We want one consistent set of ParameterState and ParameterStringEncoding names everywhere, so callers can handle every parameter type the same way.

This string parameter's check returns ParameterState.ValueOutOfRange when IsAllowedValue rejects the value. Otherwise it returns PackageChanged or PackageUnchanged, depending on _value.TestHasChanged. The length switch matches ParameterStringEncoding.Ascii and Latin1. Sibling parameters use a different vocabulary (ValueInvalid, ValueOkAndHasChanged, ValueOkAndHasntChanged), and the presenters use yet other encoding names (Ansi, Unicode, UTF32). Code that consumes states across types can't rely on one set of values.

I'm renaming rather than mapping between the old sets, because the meanings are the same. This file moves to Invalid, Changed and Unchanged, and to Ascii7Bit and Ascii8Bit. The Ascii7Bit case still falls through to the Ascii8Bit block, and that block still counts characters. The float, ulong, long, date and other parameters, StringPresenter, and the presenter state logic all have to change in the same pass. That logic also renames ItemAccessRights.EditAccess to WriteOnly and the old Invalid state to NoValueAvailable. A test should pin down that an out-of-range value reports Invalid even when it differs, and that an allowed value reports Changed or Unchanged correctly.